The comment explaining how the manifest editor's tool window id is derived from the project GUID has a line that runs well past the width of the surrounding comments. It should be reflowed to match the rest without changing its meaning.

The code gets the project GUID, hashes its string form, subtracts 0x102 and takes the absolute value. That value becomes the id passed to CreateWindow for the WmAppManifestToolWindow. The comment above it explains this with worked examples: a hash of 1000 gives 742, and a hash of -1000 gives 1258. It also warns that CloseToolWindows relies on the same formula.

The problem is purely one of layout. The examples sentence has the start of the next sentence tacked onto the end of its line, so that line is much longer than the others. I'll end the line after the examples and rewrap the CloseToolWindows warning over the next lines. The text stays word for word the same. No code changes, so the id calculation and window creation behave exactly as before, and there is nothing for a test to pin down. The formula in CloseToolWindows is left alone, though it is still worth a look to confirm it really matches what this comment claims.